RaycastController stores and recomputes a top-right corner in its raycast origins, yet nothing appears to read it. This is dead state that gets recalculated every update. Trim the origins struct down to the corners that are actually used, so the controller is easier to read and maintain.

RaycastOrigins currently holds four corners: topLeft, topRight, bottomLeft and bottomRight. The method that refreshes them from the collider bounds assigns all four. As far as I can tell, the casting code only starts rays from the bottom corners and topLeft. So topRight is computed from bounds.max.x and bounds.max.y and then never read. I'll drop the field from the struct and remove its assignment. The other three corners keep exactly the same formulas.

I thought about keeping it for symmetry, but an unused field invites confusion about where rays originate. Removing the field rather than just the assignment means any remaining reader fails to compile instead of silently getting a zero vector. Subclasses of RaycastController, such as a player or platform controller, still need a look, because any reference to topRight there has to go or be rewritten. A compile check across the project settles that. For a test, I'll pin down that the remaining origins still match the bounds corners, inset by the skin width if the refresh method applies one.